The `Move` and `Turn` coroutines in `BattleObject` each carry their own copy of the same frame-by-frame easing loop, differing only in what they check and what they update. I want that loop to exist once, so a future fix or new kind of tween does not have to be repeated in each place. Behaviour must stay the same.

Both coroutines record a starting value and run a loop. Each frame it advances k by Time.deltaTime / elps, clamped to 1, applies a Lerp or Slerp toward the target and yields. The loop stops once k reaches 1, the transform is gone, or the id no longer matches mMoveId or mTurnId. The only differences are the id check and the property written, so I pull the loop into one private static helper. It takes the transform, the duration, a Func<bool> for "this tween is still current" and an Action<float> that applies k. Move and Turn then just return the helper's enumerator. That needs System's Func and Action, so I probably have to add a using for System.

The one behavioural nuance is that Move and Turn stop being iterator methods. The start position or rotation is now read when the method is called, not on the first MoveNext. That should make no difference if callers start the coroutine right away, but the call sites still need a look. When elps is 0 the step is infinite and the clamp takes k to 1 in a single frame, as it does now. A test should check that the final position or rotation equals the target exactly. It should also check that bumping the id or destroying the object stops the tween early.